The tutorial/dialogue overlay no longer builds because its layout calls still use the layout builder's old parameter names (onClick, padding, hAnchor, parent/content and similar). Other windows are being moved to the current names too. The dialogue bubble should compile again and keep working: it shows the NPC portrait and text, and a click either completes the step or advances it.

MakeDialogue builds a fixed horizontal div that holds a metal frame with the NPC image and a sliced bubble button. Inside the button is a vertical div with the multiline text, a spacer and the "click to continue" line. Those calls use named arguments the X builders no longer accept. HDivFixed gets height/content/hAnchor/padding. BtnSliced gets onClick and parent/content. VDiv gets height/parent/padding. The compiler probably rejects all of them. The other windows have the same problem and are being moved to handler, alignment, padL/padR/padT/padB/padX/padY and width/height.

For HDivFixed and VDiv I'll pass the arguments by position in the current signature order, because the old names have no one-to-one match. I still need to check the slot order against the signature. In particular, the 24 that was the VDiv height now sits in the fourth slot, which may be a padding slot rather than height. It's also unclear whether the 12s that were width/height on HDivFixed land where I intend. On BtnSliced, onClick becomes handler, and U.Parent/U.Content move to width/height. The click logic stays exactly as it is: Complete() when complete, otherwise Destroy and clear _dialogue. A check should confirm the bubble renders at the given y and layer 100001, and that clicking it completes or dismisses as before.